Several methods in this grid/dialog code compare objects with null by first casting them to object, cast a revision number to long before comparing it, and cast a document to object before storing it in a cell's Tag. The casts add noise, hide intent, and make readers wonder whether some operator overload is being deliberately sidestepped. Please remove the redundant casts so the null checks, the revision comparison and the Tag assignment read plainly. Behaviour must stay exactly the same: the same rows get rechecked, the same "X" marker appears for outdated revisions, and export still writes the file.

The code repeatedly writes null checks such as `null != (object)linker`, `null != (object)fs`, `null != (object)openToClose`, `null != (object)pane`, `null != (object)fromFile`, `null != (object)project` and `null == (object)projectDisplayName`. One check even casts the result of `GetMasterPane().OpenExistingDesignMap(...)` inline. Elsewhere, the stale-revision check compares `(long)kdmnode.Revision < latestRevisionNumber`, where `latestRevisionNumber` is already a long taken from `kdmnode.KNNode.LatestRevision`. The grid fill assigns `(object)doc` to `Cells[0].Tag`. None of these casts state anything the compiler doesn't already know. They are clutter, and they suggest to a reader that something subtle is going on.

The one cast that can change meaning is `(object)` in a null comparison. It forces reference equality and skips any user-defined `==`/`!=`. Dropping it means the comparison binds to whatever operator the static type provides. For `FileStream` and `string` that makes no difference: FileStream has no overload, and string's equality treats null consistently. For `DranoTo.ApplicationLinker`, `DranoTo.KNDesignMap` and the project type, I still need to look at their definitions. If any of them overloads `==` in a way that returns something other than reference equality for null, the behaviour would shift. Such an overload might treat a disposed or empty instance as equal to null. I probably expect none of them to, but I will confirm before removing those casts. If one does, I keep the cast for that type, or use `is null`/`ReferenceEquals`, rather than silently changing which rows get rechecked.

For the revision check, removing `(long)` is only a no-op if `Revision` is a long or widens implicitly to one, like int. If it turns out to be an unsigned or custom type that needed the explicit conversion, the build will tell me. I would rather get that compile error than guess. The comparison keeps the strict less-than, so an equal revision still returns no marker. Only a strictly older one returns "X".

The Tag assignment is a plain implicit reference conversion to object, so dropping the cast there is purely cosmetic. The same holds for the null check on `FileStream fs`. `System.IO.File.Create` never returns null anyway, so the check is defensive. I leave it in place because this work is about readability, not about changing control flow.

I deliberately don't rewrite these as `is null`/`is not null` or restructure the branches. That would be a broader style change and could depend on the language version the project targets. Simply removing the casts keeps the change minimal and obviously equivalent. Other places in the project may use the same idiom. They can get the same treatment separately, but they need not change for this to compile.

Because nothing should behave differently, tests mainly need to confirm equivalence. They should check that the stale-revision column shows "X" only when the node's revision is below `LatestRevision`. They should check that the design-map actions for the DXP_OLDER_FILE_CHECKED_OUT and MissingFile statuses still call `RunCheckForSingleRow` when the map opens and skip it when it returns null. Setting a null project should leave the display-name logic untouched, and setting a project whose PW URL lookup returns null should fall back to `DisplayName`. A build with no new warnings about the revision comparison is also part of the check.